When Excel is not installed or cannot be started, building a 16-, 32- or 64-channel certificate report fails badly. The user sees the "ERROR: Writing to spreadsheet …" message, but then the report routine fails a second time instead of ending cleanly. The report should stop after that one error message. When Excel did start and something failed later, Excel should still be shown with whatever was written before the error.

Each of the three report routines (16, 32 and 64 channels) ends by setting `excelApp.Visible = true`. That line runs after the catch block on purpose, so a failure partway through still leaves the user looking at the partly filled workbook. The catch logs the failure and shows the error message box. If creating the Excel application itself throws, `excelApp` is still null. The catch handles it, and then the unconditional `Visible` assignment raises a null reference exception outside any handler. So the user gets the message and then a second, unhandled crash. My fix is to guard the `Visible` assignment with a null check in all three places. I'm not moving it into the try block, because that would drop the behaviour of showing partial results after a later error.

The Word report path has the same shape. Its application object is declared inside the try, and today Word is only shown after a successful save. I'll hoist that declaration out of the try. Its catch should then show a Word instance that did start, so both reports behave alike. A test should switch the Excel interop fake to "not installed", run `LoadDataFiles` for 16-channel data, and check that exactly one message box is answered and nothing throws. It should restore the installed flag afterwards.